After a cron run's mutation completes, its collected messages go out one at a time as bare message events. They should be published through the same cron toast path as other cron notices, so users see them consistently. The messages must still be sent only after the mutation finishes and never twice.

Right now the completion callback loops over `messages` and invokes `OnMessage` for each one directly, then clears the list so a later run does not resend them. That bypasses whatever shaping the cron toast publishing applies. I am routing the batch through `PublishCronToasts(messages, true)` instead. I am handing it the whole list rather than calling it per message, because the helper probably expects a batch. I am keeping the call inside the post-mutation callback and keeping `messages.Clear()` right after it, so the timing and the send-once behaviour stay as they are. The meaning of the `true` argument needs a check against the helper before I rely on it.

In the task-locking loop, the `CheckPascalPermissionAsync` call takes the permission as the literal 2 instead of `PascalPermission.Update`. I still need to confirm that 2 matches the value the old enum member stood for, so the 403 `source_cron_access` check behaves the same. A test should pin two things: after a successful run each message is published exactly once through the toast path, and a second run publishes nothing left over from the first.